When the start scene is assembled with EnvOnlyBuild as the chosen builder, it is incomplete. DynamicObjectPlacement expects its editor views (top, front, side and perspective cameras under the core's EditorCameraParent), and they are missing. The layer settings that tell the builder where to put the object being placed, and tell placement what to collide with and follow, are also unset. As a result, placing an object against the environment cannot work. The scene should hold everything this builder needs, with the editor views kept hidden so the main camera still receives the pointer.

The start scene is built from tables. Settings holds "Component.field" values, Parts holds a path and the components to add there, and BuilderScenes names the extra components a builder's DataCore carries. For EnvOnlyBuild, that last table only adds DynamicObjectPlacement. Nothing creates the objects that component refers to, namely the four cameras under DataCore/EditorCameraParent. Nothing sets the layers either. So placement has no views to work with and no masks to raycast against. Unset layer fields probably default to zero, which would put the placed object on the same layer as the environment it is meant to land on.

For the layers, I'll add entries to Settings. EnvOnlyBuild.ObjectCollisionLayer becomes 8, DynamicObjectPlacement.CollideWith becomes 1 (the Default layer, where the environment sits), and DynamicObjectPlacement.AdjustWith becomes 512. Settings is keyed by component, so these entries should only take effect where those components exist. I still need to check that the settings pass skips keys whose component is absent, rather than reporting them as missing in scenes built with other builders.

For the cameras, I could add them to Parts directly, but then every builder's scene would get four stray cameras. A separate BuilderParts table fits better. Its rows are builder, path, components. I'll select the rows whose builder matches Builder, strip the first column, and concatenate them onto Parts in the existing loop. That way they go through the same path creation, AddAll and Wire steps as any other part. This mirrors how BuilderScenes is already keyed by builder name.

The cameras must not show. If they render with their own viewports, they may overlap the main view and take pointer input from it. After the parts loop, when Builder is EnvOnlyBuild, I'll find EditorCameraParent under Core and set each child camera's rect to zero. I'd rather do this than disable the cameras, because DynamicObjectPlacement probably still wants them present and enabled. One edge case is the kept path: when kept is not null, the loop skips DataCore parts. The rect reset still looks up EditorCameraParent on Core, so a kept core needs to already contain it, or Find returns null. That needs a look before relying on it.

A test should start the scene with StartScene.Builder set to "EnvOnlyBuild" and check several things. The four cameras should exist under DataCore/EditorCameraParent, each with a zero rect. ObjectCollisionLayer should be 8, and CollideWith and AdjustWith should be 1 and 512. The main camera should still be the one receiving the pointer. A companion check with the default OptimisedEnvBuild should confirm that EditorCameraParent is absent and that nothing new is reported in Missing.